Across the plugin's UI setup code, constant vectors and colors are written out by hand as `new Vector2(1f, 1f)`, `new Color(0f, 0f, 0f, 1f)` and the like. This is noisy and harder to scan. The code should use Unity's built-in named constants wherever they mean the same thing, so layout intent reads at a glance, with no change in how anything looks or behaves.

In this inventory tile patch, the invalid icon is parented to the tile. Its RectTransform gets anchorMin, anchorMax and pivot each set to a freshly built `new Vector2(1f, 1f)`, which pins it to the top-right corner. `Vector2.one` is exactly (1, 1), so swapping it in changes nothing at runtime. It also says "top-right corner" more plainly than three repeated literals would. I'm leaving the anchoredPosition of (-10, -10) and the sizeDelta of (25, 25) as explicit vectors, because no named constant matches those values.

This is part of a wider sweep. Zero vectors elsewhere become `Vector2.zero`, and opaque black, white and fully transparent colors become `Color.black`, `Color.white` and `Color.clear`. I only replace a literal when it is exactly equal to the named constant. Mixed values such as (0, 1) stay as they are. A literal scroll sensitivity of 36 is instead tied to the existing `ItemHeight` constant, and I need to confirm that constant is really available in that file. There is no behavior to test beyond a visual check that the icon still sits 10 units in from the tile's top-right corner.